The ID3 tag-writing code is full of bare numbers: frame IDs like 7, header and frame field widths of 4, 4 and 2, a 10-byte header, encoding codes 0 and 1, image limits of 500. Reading or changing the tag layout means re-deriving what each number means. I want these replaced with meaningful names so the on-disk layout reads clearly, while the bytes written stay identical.

In this private-frame class both constructors call SetFrameID(7), so the meaning of 7 is only clear from whatever table SetFrameID consults; it probably corresponds to the rating entry, since the callers use this frame for "WM/ParentalRating". DumpFrame sizes its buffer as 10 plus FrameData.Length and copies FrameID, FrameSize and FrameFlags with lengths 4, 4 and 2, then the data at offset 10. The same pattern repeats in the text frame, the base frame constructor, the header and the footer, so I want one shared set of constants rather than per-class literals, and the rating ID expressed through the frame-type enumeration cast to int instead of a raw 7. I have to confirm that the enum value I use really equals 7, otherwise the frame ID written would silently change.

I will keep the destination offsets 4 and 8 as literals for now; only the lengths and the header size become named. The header length constant must equal the sum of the three field lengths or data lands in the wrong place. A test should dump a frame before and after and compare the byte arrays exactly, including the four ID bytes and the payload starting at byte 10.